The computer session plug-in has no way to respond to the update command, so issuing it from the grid does nothing and users cannot check for a newer version from within a grid. The plug-in should handle that command and run its update check.

The constructor of this plug-in registers command implementations through AddCommandImplementation. Some run on InvokeOn.CallingThread, such as the second-screen symbol toggle that calls UpdateSecondScreenSymbol, and some on InvokeOn.UIThread, such as ChangeUserCommandDefinition, which awaits SwitchUser. Nothing is registered for UpdateCommandDefinition.Instance, so the command has no handler here. The fix is one more registration that maps that definition to plugIn.CheckForUpdates().

I register it on the calling thread rather than the UI thread. The check probably does its own work or marshals any UI it shows, and it takes no parameters from the command, so the lambda ignores context and parameters. I still need to confirm that CheckForUpdates exists on the plug-in and that it is safe to call off the UI thread. A test should run the update command through the plug-in and assert that CheckForUpdates is invoked once.